When a slice line lies beyond the ground profile, DefineSlopeStabilitySurface throws: the list of boundary points stays empty and the code then indexes it. A surface like that should simply be rejected with null, so the stability search can skip it and keep going.

DefineSlopeStabilitySurface builds criticalsurface by scanning the top line segments for crossings with the slice line. Nothing is added when SliceList has fewer than two points or when no segment holds the crossing. The admissibility branch later reads criticalsurface[0] and criticalsurface[1] without checking, and its own comment admits that it relies on the scan having added them. With a ground that ends at x = 10 and a slice reaching x = 14, the list stays empty and that read throws. I could guard only the index access, but the thickness retry path probably works from the same boundaries. So I return null right after the scan whenever fewer than two points were collected. That covers both empty cases, and null is already how the method rejects a surface.

I update the header comment and the admissibility comment to match. The test should use a one-part LEFT top line from (0,10) to (10,10) and a slice ending at (14,8), with the grid-search flag false. It pins down that the call returns null and does not throw.